HitCombatEffect doesn't compile. It compares entity types against CombatManager.Entity.Whaleboat, but the combat manager's Entity enum spells that member WhaleBoat. The hit reaction should recognise whaleboats again and keep driving their hit animation parameters and end-of-hit trigger.

In HitCombatEffect, two places check whether the hit entity is a whaleboat. The first is where the move-away position is computed, and there it sets HitForceHash and HitDirHash. The second is at the end of the effect, where it triggers endHitHash. Both compare against CombatManager.Entity.Whaleboat. The Entity enum declares Whale, WhaleBoat, ManOnBoard, ManOverBoard, Ship and Mine, so that reference doesn't resolve and the whole effect can't compile.

I'll switch both comparisons to Entity.WhaleBoat. I'm not adding a Whaleboat alias to the enum, because the enum's order is meant to match CombatFactory's EntityPrefabs. The same misspelling sits in RightWhaleboatCombatCommand and HarpoonCombatCommand. GetOnBoardCombatCommand goes through a nonexistent EntityType, so those get the same correction. The ManOverBoard check that guards RemoveEffect stays as it is.

A test should hit a WhaleBoat entity and check three things: the force and direction parameters get set, endHitHash fires when the hit ends, and non-boat entities get neither.